Pages across the DigitalLending area reach the shared waiting-sign and custom controls through partial names such as Custom.FullWaitingSign or Views.Custom. These resolve only by walking up the enclosing namespaces, so any nearer namespace named Custom or Views can break or redirect them. They should always bind to BrasaRex.Views.Custom.

In this file the code sits in the namespace BrasaRex.Views.DigitalLending.ESignature.Views. When a result fails, it does one of two things. If IsUnsuccessPage is true, it pushes ESignatureNDIDUnsuccessPage. Otherwise it shows the error dialog. In both branches it then calls Custom.FullWaitingSign.RemoveWaitingSign(currentPage). The compiler binds "Custom" by checking the nested namespaces first and climbing outward until it reaches BrasaRex.Views.Custom. Other pages use "Views.Custom" instead. ESignature itself contains a namespace called Views, so these relative forms are fragile. A Custom or Views namespace added nearer to any of these pages would silently change what they resolve to.

I could add a using alias per file. An alias is still a short name that can collide, though, and the files currently mix two spellings. Writing BrasaRex.Views.Custom everywhere gives one consistent, searchable form, and other pages are getting the same treatment. Runtime behaviour does not change: both branches still remove the sign after navigation or the dialog.

I still need to search the project for any remaining relative Custom.* or Views.Custom.* references, including CustomLabel. The test is a clean build, plus confirming that the waiting sign still disappears on both the unsuccess path and the error path.